When a scale (balança) is deleted, any rows that link it in the MIT Light scale table are left behind, unlike the other per-system links that are already removed. The delete should also clear those links, so no orphaned records remain and deletion does not fail when such rows exist.

The delete routine for a scale runs a series of parameterized DELETE statements inside one transaction on Conexao/transacao, each keyed on BAL_CODIGO, clearing the child tables before the scale itself. It already removes tbMitCastProBalancas rows, but nothing touches tbMitLightBalancas. So a scale referenced there either leaves dangling rows or, if a foreign key exists, makes the final delete fail and roll back the whole transaction.

I follow the existing pattern: one more "delete from tbMitLightBalancas where BAL_CODIGO = @BAL_CODIGO" with the same command setup, placed just before the CastPro delete. It sits within the same transaction, so a failure still rolls everything back. A scale with no Light rows is fine because the delete simply affects nothing. The table probably also needs checking in other places that manage scale links. A test should delete a scale that has tbMitLightBalancas rows and assert that none remain and that the scale is gone.